The download progress ring reaches its integer value by formatting the controller's percent as text with the invariant culture and parsing that text back, only to truncate it. The roundabout conversion hides the simple intent. Make the ring show the truncated percent directly, so 57.8 still displays as 57.

After downList.CalculatePercent(), the ring value comes from Convert.ToString(downList.percent, InternationCI). That string is handed to double.Parse with the same culture and the result is cast to int. Because the same invariant culture is used both ways, the round trip should give back the same number, and only the final cast does real work. Casting downList.percent to int directly probably matches the current behaviour for normal values. It drops the string allocation and the parse, and it makes the truncation obvious to the reader. I'll keep the truncation rather than rounding, since the comment says 57.8 should show as 57. I still need to check that percent is a floating-point type for which the direct cast compiles.

A NaN or infinite percent could behave differently under the direct cast than it does through the string path. CalculatePercent probably keeps percent finite, but that is worth a look. The completion branch that follows is left as it is. In the data-access code, the redundant "as AwMiscellaneous" cast on the return is dropped in the same spirit. A test should assert that percents such as 57.8, 0 and 100 set ellipse.Value to 57, 0 and 100.